The options screen has no way to mute combat sounds on their own. Players want an on/off control for combat audio that starts on, flips with each click, and remembers the choice persistently. Then people who find battle noise distracting can silence it without muting everything.

Today the options screen gives players nothing for combat sound alone. I want a toggle on Options, reachable as combatAudioToggle, that drives a persistent flag in MPermaflags, combatAudioDisabled. The toggle's isOn is the inverse of that flag. A toggle fits better than a volume slider because the request is a plain mute. Keeping the stored value as "disabled" means the default false leaves audio on for existing players. The code that plays combat sounds probably needs to check the flag, and the options layout needs the new control. I still have to look at where combat audio is triggered.

The test should start the game with GameRunner.Start, open options through the existing OpenOptions helper, and assert the toggle starts on. It then clicks through the Click helper rather than setting isOn directly, so the UI wiring itself gets exercised. After the first click it checks the toggle is off and the flag is set. After a second click it checks the flag is cleared again. That second step matters because a one-way handler would otherwise go unnoticed.